When an item already has a thumbnail value, its vault status image is never set, and the item shows no status icon. Only the thumbnail fallback should be skipped. Items that already have a thumbnail should still get their vault status image like any other item.

In the per-item loop, when thumbnailPropDef is defined, the code reads the existing thumbnail value with resultValues.GetValue. If that value is non-null, the code hits a `continue`. That skips the rest of the item's loop body, not just the icon-fallback generation. The entity icon is set before this check, so it survives. The vault status image, which comes later in the body, is never set for items that already have a thumbnail. The existing comment even admits this.

The fix is to fold the null check into the guard itself, so the thumbnail block runs only when thumbnailPropDef is non-null and no value exists. Control then falls through to the status-image code. This keeps the intent that an earlier thumbnail is kept unchanged, and it doesn't need restructuring or a flag. A test should cover an item with a pre-filled thumbnail: its thumbnail stays the same and its vault status image is now set. It should also cover an item without a thumbnail, which still gets the generated item icon.